A lot of our UI layout code is cluttered with explicit float casts that do nothing, such as casting a loop index or Screen.width/Screen.height to float when the other operand is already a float. These make simple layout formulas harder to read and review. I'd like these redundant casts gone across the menu and screen code, with every size, position and visibility result staying exactly as it is today.

In MenuOption, several expressions cast ints to float before combining them with something that is already a float. The star row multiplies starSize by (float)i. The font size formula subtracts 480f from (float)Screen.width. The in-button star placement again multiplies starSize by (float)i. The visibility check compares rect.y against (float)Screen.height. In each case C# already promotes the int operand to float, so the casts add noise without changing the result.

The one place I need to be careful is the font size formula. Dividing by 544f avoids integer division on its own because 544f is a float literal, and the 480f literal already makes the subtraction a float too. So I can drop the cast on Screen.width and still get 22 at 480 px and 34 at 1024 px, as the comment says. starSize is used in float arithmetic alongside starSize * 4f, so the star products probably stay float. rect.y is a float field of Rect, so the comparison is unaffected. I am keeping the narrowing casts, the (int) on fontSize and on starSize passed to ScaleUnifomlyToPixels, because those truncate on purpose and are not redundant.

The same cleanup applies in JumpScreen, Collectable, GameScreen, ZooScreen and SingScreen. For each one I have to confirm that an operand is still float after the cast goes. A division such as inOneSong / count needs a look at inOneSong's type. A test should check that font sizes at a few widths, the star x positions and the on/off-screen visibility at the exact top and bottom edges all match what the current code produces.